Several allocator helpers in Module1, such as aej, aek and aeu, still have placeholder parameter names like __unnamed001, __unnamed004 and __unnamed005. These names tell a reader nothing about what the argument stands for. The parameters should have descriptive names so the helpers are easier to read and maintain. Behaviour must not change.

Today aej and aek take a count plus an unused int named __unnamed001, and pass only _Count and the element size to AllocateElements: 28u for wide strings and 2u for chars. aeu copy-constructs [_First, _Last) into _Dest. Besides that range it takes an int named __unnamed004 and a _Nonscalar_ptr_iterator_tag named __unnamed005. Those two look like tag-dispatch arguments, and they are probably never read in the body. I am naming the int valueType and the tag category, which matches their apparent role in overload selection. I am using the same name I give the matching parameter elsewhere, category on DestroyRange, so the helpers read alike.

I am only renaming, not removing the parameters. Dropping them would change the signatures and every call site, and could disturb overload resolution between helpers that differ only by tag. Callers pass these arguments by position, so they are probably unaffected, but I still need to check for any named-argument uses. Nothing in the bodies changes. Existing tests of allocation and of copy-with-rollback should still pass, and that is enough to pin this down.